After the demo server is told to shut down, Server.Main never really finishes. It sleeps for a long time and then returns 1, whatever actually happened. The shutdown test can therefore only check console output and a failed call. It cannot show that the server process ends cleanly with a success exit code. It should be able to.

Right now Server.Main calls app.main(args, "config.server") and ignores what it returns. It then sleeps for 100000 ms and returns 1. In the tests, startServer launches Main on a background Thread and drops the handle, so nothing can ever observe when or how the server finished. The sleep is probably there so the test thread doesn't lose the server early, but it hides the real exit status. The fix on the server side is to return the value of app.main directly.

In the tests, startServer should return a Task<int>. It can come from Task.Factory.StartNew with LongRunning, so Main still gets its own thread, as it did with the manual Thread. connect() stores that task in a field. The shutdown test keeps its existing checks for the "Shutting down..." output and the LocalException. It then waits up to 10000 ms for the task, asserts that the wait succeeded, and asserts the result is 0. That pins down both that the server terminates and that it reports success.